The message-severity values used when an IFC entity fails to parse are spelled in all caps, as in `Type.ERROR`. The rest of the C# API uses PascalCase, and these values stand out against it. Code that handles or filters import messages should be able to use conventional .NET enum names, starting with `Error`. Every entity reader, in both the Ifc2x3 and Ifc4x3Add2 schemas, needs to report parse failures under the new spelling. The messages, the fallback null entries and the returned success flags must all stay exactly as they are.

In this reader, for IfcQuantityVolume, each attribute is taken from `data` by index, falling back to "$" when the index is beyond `data.Count`. It goes through `ImportIO.TryFromIfcString`, and each failure does three things: it sets `ok` to false, it calls `Handle(Type.ERROR, ...)` with a message naming the entity, the id and the expected entry type, and it substitutes a null `Entry`. That gives `IfcId.Null` for the name, description and unit, and 0.0 for the volume value. The only thing wrong is the member name `ERROR`, which does not follow .NET enum casing.

The change I'm making is purely a rename at the call sites: `Type.ERROR` becomes `Type.Error` in all four failure branches. The message strings, the fallback values and the `ok` bookkeeping stay untouched. I am not adding an alias member or an `[Obsolete]` shim. Every reader in the project is probably built the same way, so every reader has to be updated anyway. A single spelling avoids two names for the same severity. The call sites vary in form. Some use a bare `Handle(Type...)`, some `Messages.Handle(Messages.Type...)` and some `Messages.Handle(Type...)`. Each keeps its current form, and only the member name changes.

What else has to change: the enum definition itself needs its members renamed. I still need to check whether the other severities share the all-caps style and should be renamed together. Any consumers that switch on or compare severities need the same update, and after that a search for remaining `.ERROR` uses should come up empty. A test should feed a malformed attribute, such as a non-numeric volume value, and check three things. The reported severity is `Error`, the message text is unchanged, and the returned flag is false while the entity still comes back with the null fallback.